In DTMB EVM Meas Setup, the Advance branch of the soft-key panel does not behave as it should. Pressing Advance should open the advanced demodulation setup panel, and its SI Ref key should change the measurement's SIRef setting. Users need this to set the SI reference from the front panel.

The view tests in this class already drive panels through ApplicationView with a measurement's DataDictionary, pressing keys by label and checking parameters. The DVB Pal-I test works this way. DTMB's EVMMeasSetupPanelInfo has no such coverage. The Advance key has to move the context to EVMMeasSetupAdvancePanelInfo. The SI Ref key on that panel has to be bound to the "SIRef" enum parameter, probably as a step key. I still need to check how those panel infos and key bindings are declared and what SIRef defaults to. The expected result after one press is EVMRefEnum.Max, which is probably one step past the default.

I want a test that goes through the real soft-key path rather than setting SIRef directly. That way it catches a broken branch link or a key wired to the wrong parameter. It should check four things. Press returns true for "Advance". CurrentContextInfo becomes EVMMeasSetupAdvancePanelInfo. Press returns true for "SI Ref" and leaves the enum at Max. The test builds a fresh DTMBEvmMeasurement so the DataDictionary starts at its defaults.